The HUD and menu built for the game tests do not match the real layout closely enough for useful assertions. The coin and quest counters start at full scale, while HudManager's pulse settles them at a much smaller scale. So a coin-pickup test can only check that the coin counter shrank below 1, not that it ended up at its resting size. The clear-data option is also nested inside an extra empty panel. The test layout should mirror the real one so tests can check the counter's actual resting scale and the clear-data flow.

Right now the builder creates the coin counter and quest counter sprites with their default scale of 1. HudManager's pulse probably returns them to 0.125 once it finishes. So after a coin pickup the counter is somewhere between a pulse and an unscaled sprite, and the player test can only assert `localScale.x < 1`. I'll set both counters to 0.125 on every axis right after they are created, with a short comment saying this is the pulse's resting scale. Then the test can assert the coin counter's scale lies between 0.125 and 0.15, which pins down the resting size with a little slack for a pulse still in progress.

The clear-data setup builds an empty "Clear Data Panel" object, puts the cleardata button inside it at the origin, and hands that wrapper to `ui.clearDataPanel`. I'll drop the wrapper and create the button directly under the menu root at the same position. `ui.clearDataPanel` will then point at the button's own GameObject. This probably matches how the panel is wired in the real menu, so hiding the panel hides the button itself, while the confirm and reject buttons sit beside it under the menu root. I still need to check how UIControl toggles that panel so that nothing relies on the wrapper.

Alongside this, UIControl moves the accelerometer flip and the god-mode tick into `SetButtons` and adds the control-mode label there, so button state is refreshed wherever saved settings are applied, not only in Start. The coin test should also set the amount to exactly 100, check that the coins text reads "100", and confirm that the level-up threshold and effect still appear.